The activation-context helper misbehaves in 64-bit processes, such as an IIS worker pool running 64-bit. Whenever it checks whether it holds a context handle, or whether CreateActCtx failed, it converts the handle to a 32-bit integer. On 64-bit that conversion throws OverflowException if the handle value does not fit in 32 bits. Creating, activating, deactivating and releasing a context should work the same in 32-bit and 64-bit processes. This matters more now that the context is also released after deactivation and from the helper's finalizer, where an unexpected exception is costly.

Every test in this class on a context handle goes through IntPtr.ToInt32(). That covers the zero check on m_hActCtx before releasing, before creating, before activating, before deactivating and before reuse in the combined activate path. It also covers the comparison against INVALID_HANDLE_VALUE after each CreateActCtx call. ToInt32 is a checked conversion, so in a 64-bit process any handle whose value lies outside the 32-bit range makes it throw OverflowException instead of returning a number. The code only works because handle values happen to stay small. It does not hold for 64-bit in general.

This now matters more because of changes around this class. WebManifestHelper's finalizer and DeactivateWebManifest both call m_ach.Clear(), and the finalizer's own comment says an exception on the finalizer thread would end the process. The release path at the top of this class does a zero check on m_hActCtx, probably in Clear itself, though I still need to confirm which method that is. If that check can throw, the finalizer can take the process down. So every check has to be conversion-safe.

I'm switching each ToInt32() to ToInt64(). It never overflows, because IntPtr is at most 64 bits, and on 32-bit it simply widens. The zero tests behave exactly as before. For the failure check, the comment says CreateActCtx reports failure with -1. A 64-bit INVALID_HANDLE_VALUE reads as -1 through ToInt64, and a 32-bit one sign-extends to -1, so comparing against INVALID_HANDLE_VALUE still works. That assumes the constant is declared as -1 in a signed integer type, which I should check. The code also suggests another approach: compare IntPtr values directly, the way the cookie check already does with IntPtr.Zero, using IntPtr.Zero and new IntPtr(-1). That would be just as correct, but it would change the meaning of the numeric INVALID_HANDLE_VALUE constant and its comparisons at several sites. Changing only the conversion keeps each fix to one word and changes nothing else.

A test should drive the full lifecycle in a process of either bitness: activate, try to activate again and expect an exception, deactivate, then activate again from a missing manifest. Because the context was released, that last activation reads its own file, so it should report failure with dwError 2. I can't force a handle above the 32-bit range from a test. What I can pin down is that the create/release cycle leaves no stale handle behind and no path throws OverflowException.